DDR4 timings decode wrongly in two ways. Row precharge (tRP) ignores the SPD fine-correction byte, so on modules whose tRP has a fine offset, RasPrechargeDelay and the RPD in Timing disagree with RCD when they should not. The DDR4 profile also always reads the supported CAS latencies from the JEDEC base bytes 20–22, so an XMP profile lists JEDEC latencies instead of its own. Precharge should use the same coarse-plus-fine calculation as RAS-to-CAS, and each profile should report the CAS latencies at the offsets it was built with.

Ddr4Profile is built with a set of SPD byte offsets, one set per profile (JEDEC or XMP). The constructor receives minimumRowPrechargeDelayFine, but there is no field for it, so the value is dropped. RasPrechargeDelay and Timing both read only spd[minimumRowPrechargeDelay] and multiply that coarse byte by MTB. RAS-to-CAS, by contrast, already goes through CalculateTxx, which returns coarse times MTB plus fine times FTB. On a DDR4 part where tRCD and tRP are nominally equal but the coarse byte is rounded and then corrected by a fine offset, the two timings come out different. That is the mismatch I need to remove.

The second fault is in CasLatenciesSupported and in the latency loop inside Timing. Both read spd[20], spd[21] and spd[22] as literal indexes, even though casLatencySupported1 through 3 are passed in and stored. For the JEDEC profile those offsets happen to be 20 to 22, so nothing looks wrong there. For an XMP profile the latency mask sits somewhere else, so the XMP profile reports the base JEDEC latencies and builds TimingProfile entries for latencies the XMP profile never declares.

The fix follows what the class already does elsewhere. I add a minimumRowPrechargeDelayFine field and assign it in the constructor, in the same way as minimumRasToCasDelayFine. I compute minimumRpd as a double from CalculateTxx using the coarse and fine bytes. Because CalculateTxx already folds in MTB, I drop the extra MTB factor in both divisions, so the value is not scaled twice. For the latencies I index spd through casLatencySupported1, 2 and 3 in both places. I also reword the comment so it talks about the first, second and third bytes instead of fixed byte numbers. I keep minimumRpd close to how minimumRcd is handled so the two timings stay parallel. I could write a separate helper for precharge, but that would repeat what CalculateTxx already does.

The fine byte is a correction that can be negative in DDR4 SPD. tRCD already goes through CalculateTxx, so tRP now gets the same treatment either way. Still, I want to check that CalculateTxx reads the fine byte as signed, because otherwise a negative correction would push the value up by almost 256 FTB. The Math.Ceiling rounding stays as it is, so a value that lands just above a whole clock still rounds up, as it does for RCD. The stored doc comments that describe the old behaviour go away, since they would no longer be true.

Every place that builds a Ddr4Profile presumably already passes the fine and latency offsets, because the constructor signature does not change. Still, I want to confirm that the XMP construction passes the right latency-mask offsets. Until now those values were never read, so a wrong one would not have shown up. Alongside this, the manufacturer lookup elsewhere should shift by position in the range instead of by absolute offset, so DDR3 and DDR4 dumps name the same vendor.

Tests should use a real DDR4 dump. For the JEDEC profile, the CL17 timing should have RCD and RPD both at 17, and RasToCasDelay should equal RasPrechargeDelay, which only holds once the fine byte is applied. For the XMP profile, CasLatenciesSupported should be exactly {16} at 3200, with one Timing entry at a 1.6 GHz clock and CAS, RCD and RPD of 16, 18 and 18. That shows the XMP latency offsets are actually read. A DDR3 case checks that the shared Timing shape did not regress.